The stock move draft browser no longer fits the shared stock and link libraries, whose APIs have moved on. Refreshing shown property names after the property dialog and loading pivot columns need to work with the current library signatures, so the browser builds and shows its property columns correctly again.

Today, after the property dialog closes, the browser passes this.stockMoveDraftBrowserDataSet.Property straight to Settings.GetShownPropertyNames. Settings probably now expects the property table type from RalbeRio.Stock.StockMoveBrowserDataSet, so the draft dataset's own table no longer fits. I could change the draft dataset's schema, or add an overload in Settings. Both are wider changes. It is simpler to build a new StockMoveBrowserDataSet.PropertyDataTable, Merge the draft rows into it, and pass that. Merge relies on the two tables' columns matching, and I still need to confirm they do.

The pivot loading passes PropertyColumnNaming.FieldName to LoadPivotColumns. I want Default instead, because the returned names drive mOccupiedPivotColumns and the grid columns. A test should check that the shown properties stay correct after the dialog and that the pivot columns keep their expected names. Other files across the stock UI need the same signature updates.